The cleanup tests write real registry keys under HKLM and HKCU, a real folder under %appdata%, and values in Excel's add-in options, all under names built on an unclear "p123" prefix. If a run is cut short before the `finally` blocks execute, whoever finds a stray `p123vendor` key or folder can't tell where it came from or whether it's safe to delete. The fixture names should say plainly that they belong to the cleanup tests. What each test creates, runs and checks should stay exactly the same.

Three tests in this class touch real machine state. `RemovePerMachineHostRegistration_DeletesOnlyThatAddinKey` creates two sibling `.addinmodule` keys under the Excel Addins path in `Registry.LocalMachine`. It runs `RunMain` with `/RemovePerMachineHostRegistration:` for one of them and asserts that only that key is gone. `KeyAndFolders_RemovesKeyTreeEmptyParentsFoldersAndXlamEntries` builds a nested HKCU key with an `options` leaf and creates an AppData folder holding a file two levels down. It also sets two values in the `XlamOptions` key, one holding `XlamEntry` and one pointing at a different xlam. After `RunMain` with the key path and a `%appdata%` path, it expects the vendor key and folder to be gone, the xlam value removed and the other value kept. The third test sets the same kind of value, calls `RunMain` with no arguments, and checks that the value is left alone.

All of these use "p123" names: `p123test`, `p123other`, `p123vendor`, `p123 product`, `p123open`, `p123open1`. The prefix says nothing about its purpose. The tests do clean up in `finally`, but a crash, a debugger stop or a killed process can still leave keys in HKLM and folders in the user's profile. The leftovers should name their owner, so I'm switching every one of them to a "cleanup" prefix: `cleanuptest`, `cleanupother`, `cleanupvendor`, `cleanup product`, `cleanupopen`, `cleanupopen1`.

I considered two alternatives. Random GUID-based names would avoid collisions, but leftovers would be even harder to recognise and the assertions would get harder to read. A single prefix constant is another option. However, the name appears in several shapes: a registry path segment, a folder name joined with `Path.Combine`, a command-line argument, and value names. Concatenating a constant into each of those would make the strings harder to scan than plain literals, so I'll keep the literals.

The risk in a rename like this is getting one spot out of step with the others. If the name passed to `RunMain` or used in `Assert.DoesNotContain` differs from the name created, the negative assertion passes vacuously while the real key lingers. A `finally` that names the wrong key simply leaks it. So for each test I'll check that the created, run, asserted and cleaned-up names match. I'll also keep the details that carry meaning. The space in "cleanup product" still exercises paths with spaces. The value pair still differs only by a trailing "1", so the test still shows the tool decides by what the value points to, probably not by its name. The vendor name must not already exist on a developer machine, because the test relies on the empty parents `usersettings` and the vendor key being removed. "cleanupvendor" is unlikely to collide.

Nothing in the product code changes, and the assertions keep their meaning. After editing I'll search the test project for any remaining "p123" to confirm none is left in these fixtures, and to see whether other tests use the prefix. Separately, the split-names tests and the form-construction test fill the active sheet with the same header and three names and select the first name. I'm folding that setup into a shared `NamesSheet` helper in `SplitNamesTests` so the fixture lives in one place.

Since this is test-only, the existing tests are the check. They should still show that only the named add-in key is removed, that the key tree, the empty parents, the folder and the matching xlam entry are removed while the other entry stays, and that a no-argument run leaves the entry alone. All three should pass unchanged under the new names.